The setup wizard's page flow is hard to follow and easy to break. Pages are referred to by bare numbers such as 5, 6 and 7, while the step numbers shown to the user follow a different order, and some controls live behind confusing alias names. The result is that "page 6" is really the account step and "step6Header" is really the install heading. I want the navigation and these fields to read by what they are, with no change to how the wizard looks or behaves, so later edits to the page order don't silently send users to the wrong page.

The Next handler and ShowPage use raw page indices. In the Next handler, page 0 goes to 6, 6 goes back to 1, 1 goes to 2 in Dashboard mode and to 7 otherwise, 7 goes to 5, and 5 installs. ShowPage labels Next as "ติดตั้ง" when n is 5 or 7, and "เสร็จ" when n is 4. So index 6 is the account/password page, 7 is Telegram and 5 is the dashboard password page. None of that shows in the code. The install path also falls back to 6 when SavePassword fails, and so does the PreInstall error branch. Anyone reordering pages has to find every bare 5, 6 and 7 and guess which ones are pages.

The fix I want is to give those three pages names: PgAcc for the account page, PgTg for Telegram and PgPw for the dashboard password. Every comparison and ShowPage call that means one of them will use the name. I'm keeping the numeric values exactly as they are now, because ShowPage's visibility logic, the side panel painting and the test harness probably still index by number. Changing the values would turn a rename into a behaviour change. I'm leaving 0 to 4 as plain numbers for now. They sit in natural order and the `n==4`, `n!=3` and `n==1` checks read plainly enough. Moving all pages to an enum would be tidier, but it would touch much more of the code than this clean-up needs.

The step headers have the same problem. The fields are called step6Header, step7Header and step7SubHeader, yet the comment in ShowPage says their numbers are 6.1/7.1 in Dashboard mode and 5.1/6.1 otherwise. The names are wrong half the time. I'll rename them to installHeader, resultHeader and resultSubHeader, and the local n61 to installNo. The text they build stays the same: "x.1 รอติดตั้งจนครบทุกขั้น", "x+1.1 อ่านผลสรุป" and "x+1.2 เลือกเปิดได้เลย". The DashMode switch between 6 and 5 stays too. The field declarations have to be renamed alongside, and so does wherever the pages get built and assigned.

The property aliases go as well. DemoPasswordBox only wraps dpwBox, and extraControl only wraps h12. Two names for one control make searching unreliable. I'll use dpwBox directly in the PgPw branch. That covers reading the password and focusing the box on an empty password. h12 becomes a gmailHeading field, so the Gmail button is centred under a heading whose name says what it is. DemoPasswordEye gets the matching dpwEye name. Any remaining uses of the old names in the builder and the preview/test code have to move over at the same time, or the build breaks. That includes the preview code setting dpwBox to "1234". It's also a good moment to drop the Drawing namespace alias there in favour of plain System.Drawing imports. A no-op that reassigns demoChk.Checked to itself before DemoLock can go too.

There are edge cases to keep straight. The Uninstall-only path still returns before any page change. The PreInstall error still routes back to the account page and focuses pwBox. The Dashboard branch still goes to page 2 rather than Telegram. The second-click logic on PgPw, where a pw that differs from pwOkFor only calls SetDashPw, must not be disturbed.

For tests I'd pin down that each Next transition lands on the same index as before: 0→PgAcc, PgAcc→1, 1→2 or PgTg depending on DashMode, PgTg→PgPw. The Next button must read "ติดตั้ง" on both PgPw and PgTg, and the header texts must carry 5/6 or 6/7 depending on mode. The preview cases that jump to PgAcc, PgTg and PgPw should still render the same screens as before.